The needy-person screen tests seed a goods slip (a detail row of M_Havale_DTL for good 9171) under period 1. The goods screens and the new goods tests work with period 0, so this seed does not line up with the data the screens look at. The seeded slip detail should belong to the same period as the rest of the test data, so that what the needy screens show stays consistent and the tests keep checking something real.

In the seeding of NeedyScreensTests, one M_Havale header is inserted for the needy person. Its M_Havale_DTL row carries Code_Dore 1, Code_AN 1, good 9171, quantity 5 and price 1000. The new goods tests seed their K_Havale_DTL row with Code_Dore 0. Frm_A_Kala builds its stock column through A_Data_Base(Code_Dore) and A_Mojody, and it now passes the warehouse code (cCode_Anbar) where it used to pass Val(TableName). Since that stock column now takes the warehouse for real, a detail row under period 1 probably sits outside the period that the harness and these queries treat as current. Any screen that filters or sums by period would then miss it, or would only pick it up by chance. The simplest fix is to seed the row under period 0, like the other tests. Making the screens tolerant of a mismatched period would hide real bugs instead.

I leave the header, the amounts and Code_AN as they are. I change only the period of the detail row. I still need to check whether any assertion in NeedyScreensTests depends on that row being invisible. I should also check whether any other seed in that file uses period 1. A test should confirm that the needy person's goods slip, 5 units of good 9171 at 1000, appears where the screen lists or totals it.